In the table-statistics routine, the locals that hold row counts and space figures have misleading names. iCount and iCount1 do not say which table they count. Worse, strMainSpace1 and strDetailSpace1 both hold the main table's data and index space. A comment has to explain this, and it is easy to misread. strDetailSpace2 and strDetailSpace3 hold the detail table's data and index space. I want the names to say exactly what each value is, with no change in behaviour or output columns, so the next person editing this code doesn't mix up main and detail figures.

Today the routine loops over the Table nodes in the config. For each one it resets a set of locals, then runs a query for the main table. From the first row returned it takes column 1 as the row count and columns 3 and 4 as data space and index space. If there is a detail table, the same is done for it. It then adds one row to tbResult: the index, the Object attribute, both counts, the min and max dates, and four space strings.

The trouble is naming only. strDetailSpace1 is filled from the main table's reader, column 4, so it is the main table's index space, not anything to do with the detail table. There is already a comment saying so, which tells me the name misleads. iCount against iCount1, and the Space1/2/3 suffixes, carry no meaning. Anyone adding a column or swapping an order could easily pair the wrong value.

I will rename throughout. iCount becomes iMainCount and iCount1 becomes iDetailCount. The main table's values become strMainDataSpace and strMainIndexSpace. The detail table's values become strDetailDataSpace and strDetailIndexSpace. I considered keeping the old names and expanding the comments, but comments drift, and the names are what a reader sees at the point of use in tbResult.Rows.Add. Once the names are honest, the apology in the comment can go. I'll keep the short note that in sp_spaceused column 3 is data space and column 4 is index space, since that explains the magic ordinals.

Every place these variables appear has to change together: the declarations, the per-iteration reset block, both reader blocks, and the Rows.Add call. The argument order passed to Rows.Add must stay the same, so the DataTable columns still get the same values in the same positions. Nothing outside this method should refer to these locals, but I'll build to confirm. The reset still runs at the top of each iteration, so a row with no detail table still reports zero and empty strings for the detail values.

Nothing changes in behaviour, so a test should pin down that the grid output is identical before and after. The check is the same counts, dates and four space strings in the same columns for one config entry with a detail table and one without. I'll also leave the repeated doc.SelectNodes call in the progress report alone; it's outside this rename.